In the new company wizard, the system type combo box comes up with the wrong entry selected, or with its selection reset, when the app runs under Mono. On .NET it behaves correctly. The combo should show the intended transaction type after the wizard loads on both runtimes, so users don't unknowingly create a company with the wrong system type.

Today the initializer fills dsTransType from M_SystemParameter, ordered by Description descending, and immediately binds cmbSystemType to dsTransType.Tables(0). It sets DropDownList style, DisplayMember and ValueMember right there. Further down, the same DataSet gets ReadXml from FsDefaultValue, and a loop then walks every table by TableName to apply defaults. Under Mono, that ReadXml into the DataSet already backing the combo resets the combo's selection. Whatever the later code sets on the combo is probably working from a binding that has just been disturbed.

The fix I prefer is to do the binding only after ReadXml and FsDefaultValue.Close(). The data is then stable when the combo attaches, and the defaults loop still runs after binding. I could load the XML into a separate DataSet instead, but the loop looks tables up by name in dsTransType, so that would mean more rework. I also need to check that nothing between the query and ReadXml touches cmbSystemType, since it would now be unbound at that point. A test should load the wizard under Mono and confirm that cmbSystemType shows the expected default value with DropDownList style.